In the part structure parameters grid, dragging a row and dropping it on the empty space below the last row should leave the parameter order alone. A drop that lands on no row must not reorder, renumber or fail, so the stored positions of a part's parameters never change by accident.

The DragDrop handler of dataSetModel_ZWPartStructureParasDataTableDataGridView probably turns the screen drop point into a grid point and hit-tests it for a target row index. Below the last row the hit test finds no row and most likely returns -1. If the handler uses that index without a check, the dragged row gets moved to a bogus position, the Position values get rewritten, or the handler throws. The fix is to treat a drop with no target row as a no-op. I prefer that to guessing "move to the end", because dropping into blank space is more often a slip than an intent.

The test builds a new part, shows UCStructPara with ShowPart, and records the Position values from SPBHelper.GetPartStructPara. It then calls the DragDrop handler with row 0 as the payload. The drop point is grid.PointToScreen at mid-width, five pixels above the grid's bottom edge. It asserts the Position sequence is unchanged. That pins down both that nothing moves and that nothing is persisted.